The BGM fade fields `fadeInTime` and `fadeOutTime` have misleading names. They hold a per-frame volume step, not a duration in seconds, and their own doc comment has to warn readers about this. Anyone tuning fades could set them to something like 2.0 expecting seconds. The names should say what the values are. Fade behaviour must not change.

The two private floats sit next to each other, both set to 0.02. In the fade handling, the `BgmFade.Out` case subtracts one of them from `BGMsource.volume` and the `BgmFade.In` case adds the other. After each step the volume is clamped to `BGMFadeVol`. So the value is an amount added or taken away each frame. The summary comment already says this and notes that a full fade from 1.0 to 0 takes 50 frames, so its length depends on the frame rate. The "Time" suffix is simply wrong, and the comment opens with "Despite the names" to make up for that.

I could make fades time-based by scaling with the frame delta. That would change behaviour and is a separate decision, so I only rename the fields to `fadeInStep` and `fadeOutStep`. I also drop the "Despite the names" part of the comment and keep the note about frame-rate dependence, because it is still true. Both fields are private, so the only uses are the two fade cases, which I update. I'd still search the rest of the project for the old names in case of reflection or serialized references. A test should check that one update moves the volume by 0.02 in each direction and still clamps at the target.